LevelManager casts Tick to float in three places where waitStart is set, and one spot has a comment admitting the cast is a no-op. This is noise that makes readers wonder about hidden conversions. Drop the redundant casts and the comment, with no change in behaviour.

In LevelManager, waitStart gets its value from Tick in three places. One is when the game starts, before moving to Phase.FIRST_WAIT. Another is the Phase.GO case, before moving to Phase.PLAY. The third is inside StartWaitPhase. Each one writes (float)Tick. The comment next to the first one says Tick is already a float, so the cast does nothing. The other two casts are just as useless. A reader may still think Tick is an integer or double that needs converting, and that hides its real type.

My plan is to assign Tick directly in all three places and delete the comment, which no longer has anything to explain. I am relying on Tick being a float, as the comment claims. I should check its declaration before the edit. If Tick turns out to be a double, removing the cast stops compiling, so the compiler would catch the mistake. No other code needs to change. The runtime values stay the same, so any test should only confirm that the wait and phase timings still behave as before.